The domain classes still create the legacy non-generic ArrayList when their Contacts, Messages and Pools collections are first read. These lazily created lists should be generic lists, matching the other domain classes. Callers must still never get null back.

Today the Contacts and Messages getters create an ArrayList when the field is null. The Pools getter does the same when the field is null and also when it is empty, so after that getter the field may hold a different list than the one assigned. I want each of these to create a List<object> instead. The properties stay typed as the non-generic IList, and List<object> implements IList. That means the setters, the field types and the callers stay as they are. Changing the property types to IList<T> would be cleaner, but it would spread into every caller and probably into the persistence mapping, which is more than I need here.

The null check and the quirk of replacing an empty Pools list stay exactly as they are. Sibling classes get the same swap in their lazy getters. One class still initializes its messages field with an ArrayList, and that needs a look. A test should pin down that each getter never returns null and that the Contacts and Messages getters return the same instance on repeated reads. It should also check that items added through Contacts or Pools before Save remain in the list afterwards.